The test project contains more than one copy of the same few lines: open an order-sync connection, run one SQL statement, close the connection. One test class has its own private helper for this. The remote order tests write the steps out inline and close the connection by hand, so it is not closed if the statement throws. I want a single shared way for tests to run a statement against the ERP database, with the connection always disposed. Fixtures should then stay consistent and not leave connections open.

This test class has a private static Execute(string) helper. It gets a connection and command through SqlProcessor.getSqlConForOrderSync, wraps the connection in a using block, and returns SqlProcessor.ExecuteCommd's result. It is used to create and drop the DAO1 table around the plan-number test, to seed a row in DAO1, and to delete the pchtrans row with OrderId 9101 in another test's finally block. RemoteOrderTests repeats the same steps in its constructor. There it calls sqlConn.Close() directly after the cleanup DELETEs, so if the command throws, the connection is never closed.

The ErpDatabase class already collects shared test database plumbing. It has Use(), which this class calls during setup, and Scalar(string) for reads. A public static ErpDatabase.Execute belongs next to those. I can move the body of this class's helper there without changing it, keeping the using block so disposal does not depend on the caller. I will then delete the private copy here and point the four call sites at ErpDatabase.Execute. The RemoteOrderTests constructor can switch to it as well. Making the private helper internal would not fix RemoteOrderTests, which is another class, and it would leave the shared code split across two places.

The behaviour of these tests should not change. The same statements run in the same order, and the return value is the same affected-row count from ExecuteCommd. Restoring SqlStrForUpdatePchShtDetail and dropping DAO1 still happen in finally. While in RemoteOrderTests, I will also put the restore of SqlforUpdateDrugPrice into a finally, so a failing Send cannot leave the broken SQL in the config for later tests. Further down, that test still opens its own connection by hand. It probably reads data rather than executing a command, so I am leaving it for now and will look at it later. A test does not need to pin anything new beyond the existing tests still passing.